In TelletiaUiRect, getRect and getRectAutoOffset both declare _DestPoint as a zero vector and then overwrite it on the next line with the screen anchor. The redundant assignment adds noise. The code should read more plainly while computing exactly the same rects.

In both getRect and getRectAutoOffset, _DestPoint starts as new Vector2(0f, 0f) and is then immediately assigned getAnchor(uiAnchor, new Vector2(Screen.width, Screen.height)). Nothing reads the zero value, so the first statement does no work. I want to drop it by initialising _DestPoint directly from getAnchor. getRect goes on adding anchorOffset and getRectAutoOffset goes on subtracting getAnchor(uiAnchor, size), both unchanged, so behaviour stays identical. No edge case depends on the zero start value, since it is always overwritten before use.

This goes with the same kind of tidy-up in the UI manager. There, _SU and _SUMax become scale and minScale, and mapToNativeCoord loses an unused _Anchor local that called TelletiaUiRect.getAnchor. That call was the only one visible there. Dropping it should be harmless because getAnchor looks like a pure computation, but I should check that. A simple test is that rects from both methods, at a few anchors and screen sizes, come out the same as before.